When an existing route mapping is updated, a change to its route is not saved. For type 1 mappings, the allocator is taken from the previously linked route, or it fails when that route is not loaded. Updates should store the chosen route and take the allocator from it, with a clear error if the route does not exist.

The update path copies Conclusao, Partida and Chegada from the incoming rotaMapeamento onto the tracked entity, but it never copies RotaID. For Tipo == 1 it then reads entity.Rota.AlocadorID. That reference is whatever route the entity was already linked to. So if the caller picked a different route, the allocator comes from the old one. If the Rota navigation property isn't loaded, this probably throws a null reference. I'll assign entity.RotaID from the incoming model.

Instead of trusting the navigation property, which is stale until the context saves or reloads, I'll fetch the route explicitly with repositoryRota.ObterPorId(rotaMapeamento.RotaID). If it comes back null, I'll throw an exception with the message "Rota não localizado. Tente novamente" rather than failing somewhere deeper. I still need to check that repositoryRota is available in this class. A test should change the RotaID on a type 1 mapping and check that both RotaID and AlocadorID follow the new route. It should also check that an unknown RotaID raises the error.